The web console reads the server port from the Visual Guard server URL incorrectly when the URL has no explicit port, or has a path after the port. It ends up with garbage or a host fragment. It should return the URL's real port, including the scheme default for http and https.

Right now GetPortNumber takes everything after the last colon in strVGServerURL and strips the slashes. That works only for a URL like scheme://host:port/. If the URL has no port, the last colon is the one after the scheme, so the result is the host name. If there is a path such as host:port/app/svc, the path segments get glued onto the port digits. Parsing the string with Uri.TryCreate as an absolute URI fixes both cases, because Uri.Port gives the explicit port or the scheme default.

I limit the parsed path to http and https and require Port >= 0. Other or unknown schemes can report -1, and for those I keep the old last-colon logic as a fallback rather than change their results. Tests should check an explicit port, an http or https URL with no port (the default port), a URL with a path after the port, and a non-URI string that still reaches the old logic.